The test suite has no coverage for listing organizations, or for listing one organization's health professionals. Four routes list organizations: /api/v3/organizations.list, /api/v2/shared/systemLists.listOrganizations, /api/v1/public/organizations.list and /api/ds/v1/organizations.list. There is also /api/v3/organizations.listHealthProfessionals. A regression in any of these would go unnoticed.

I want a test that checks three things. Every listing route returns an active hospital sitting under an organization the user can reach. The health-professionals listing returns the seeded user. An unknown organization id gets a 422 response.

The test class already holds fixture-backed tests that seed rows with raw SQL through Dapper and then call routes with a client from PatientsOrganizationsRows.CreateClient. The test just before this one checks systemLists.listClinicalProcedures and expects a 422 when given the unknown id 2699. Organization listing and listing an organization's health professionals have no such test, even though the organization list is served under four route families: v3, v2 shared systemLists, v1 public and ds v1.

The listing rule as I understand it is "active hospitals under a group the user reaches." The fixture probably sets up only the parent organization, so I have to seed a child row in ORG_ORGANIZACOES. It needs Activa = 1, the hospital Tipo_organizacao GUID and Sup pointing at PatientsOrganizationsRows.OrganizationPk. I also seed an ORG_PESSOAS_ACESSO_ORGANIZACOES row linking the seeded person to it.

Both inserts use INSERT ... SELECT ... WHERE NOT EXISTS, like the other seeds, so the test stays idempotent against a shared fixture database and can rerun without key collisions. The new keys follow the 26000000-… / 2632 numbering so they don't clash with rows other tests own. I create the client with organization.read, public.organization.read and ds.organization.read, which probably covers the scopes all four families need. That lets a single client drive one loop instead of four near-copies of the test.

For each route, the test asserts a 200 status and puts the route and body in the failure message, so a failing route is easy to spot. It then asserts that the "model" array holds an entry named "Hospital 26". It does not check exact counts, because other tests may add organizations to the same database.

For health professionals, it queries with the fixture's OrganizationId and checks that both the display name "User 26" and the login "user26" appear. It also checks that organizationId=2699 yields 422, matching the unknown-id convention the clinical-procedures test already pins. No production code changes are involved, only this test.